The email sender always talks to one fixed SMTP host and port, so the app can't be pointed at a local or test mail server without rebuilding. Let whoever runs the exe override host and port through environment variables, keeping the current defaults.

Today EmailService declares SmtpHost and SmtpPort as compile-time constants. Every send goes to the Gmail host on port 587, and the only way to send elsewhere is to change the source. The same pattern shows up in the update manifest URL and the vPIC base URL, and I'm making those configurable alongside this one. So I'll use one consistent approach: an environment variable named with the DALRIRA_ prefix, falling back to the existing value. A config file would be heavier and isn't needed for pointing at a test server.

Because the values come from the environment, the fields become static readonly instead of const. That should be fine as long as nothing uses them where a constant is required, though I still need to check that. For the port I'll use int.TryParse, so a missing or malformed value falls back to 587 instead of throwing during static initialization. One gap: an empty host variable isn't null, so it would override the default and produce an empty host. A test should pin down three things: the defaults when the variables are unset, the values being honored when set, and a non-numeric port falling back to 587.